Several local variables in the Main MonoBehaviour have names that say nothing about what they hold, or that actively mislead. Examples are a volume stored in a variable called `mesh`, a transform walker called `pitcher`, a found part called `lovelyModel`, and counters called `bbcCount` and `debCount`. This makes the sound loading, AI path test key, animation path building, layer assignment by volume, and mesh triangulation code hard to read and review. I want these locals given descriptive names that match their contents, with no change at all in behaviour.

This is a naming cleanup inside one class, and the goal is that nothing observable changes. Each local is scoped to a single block. In the sound callback, `num2` is the sample count per channel, which is `samples.Length / channels`, and it is passed as AudioClip.Create's length argument. I'll call it `lengthSamples` so it reads like Unity's parameter. In the U-key debug handler, `temp2` is the net returned by AStar.ClosestToPoint for the camera position. It is null-checked and then passed to BuildPath, so `closestNet` describes it.

The animation-clip builder holds the most misleading pair. `lovelyModel` is the Transform that FindByName returns for a motion part, and `pitcher` is a cursor that climbs parent links and collects names until it reaches `hierarchy`. I'll rename them `partTransform` and `current`. I need to keep the loop logic exactly as it is: the break happens when `current.parent == hierarchy`, so the root's own name is never added. The chain is reversed and then joined with "/". Only the identifiers change, not the order of the checks.

In the layer-assignment code, `mesh` is a float that starts at Mathf.Infinity and is overwritten with the bounds volume when a Renderer exists. The comparison is strictly `< volumeLimit`, so an object with no renderer stays at infinity and never gets layer 8. Renaming it to `volume` keeps this intact and removes the false hint that it holds a Mesh. `querygo` in the meshes branch is just the parsed JSONNode of `world.meshesJS`, so `meshesJson` fits.

The mesh-building loop has five more. `matIndexListList` is a LinkedList<int> of per-submesh texture indices that ends up in `item.subMeshMaterialIndices`, so I'll use `materialIndices`. `bbcCount` counts vertices in the fan-triangulation path for polygons with at most 8 indices. The condition `>= 3 && < p.vertex_indices.Length` has to stay exactly as written. `zb` is the reversed index array from the Triangulator and `zax` is one element of it, so they become `triangleIndices` and `index`. I checked that `index` doesn't shadow anything in that scope. The enclosing loops use `v` and `p`, and `item` is a separate name, but the compiler will confirm. `debCount` fills `tList` from `preTriangleCollection`, so it becomes `tListIndex`.

I'm deliberately not renaming other questionable names nearby, such as `zarray`, `tverts` and `preTriangleCollection`. I also won't restructure anything, for example by replacing the manual tList fill with LINQ. That would turn a rename into a behaviour-adjacent change and make review harder. Every renamed symbol is local, so no other file or serialized field is affected, and Unity serialization doesn't see locals. The only risks are a missed occurrence, which causes a compile error, or a name collision inside the same method, which the compiler also catches.

For verification, the compiler does most of the work. Beyond that, I'd load a world and confirm that meshes triangulate with the same submesh count and material index list. I'd also check that sound clips have the same length and channel count, that generated animation clips bind to the same relative paths, and that small objects still end up on layer 8. A snapshot of the vertex and triangle arrays and the animation curve paths, taken before and after, would pin down that nothing changed.